Tests that drive the Automation scene must copy Play.start's setup by hand, because it can only start at Loading. They also cannot take a game started from another scene, such as Automation's start button, on to a loaded machine. Both should come from the shared play helper.

Today Play.start turns off console writing, sets the persistent data path and then calls Program.start with "Loading" hard-coded. So any test that begins elsewhere, as the Automation scene tests do, has to repeat those three steps itself. Play.start_to_machine also ties two things together: it starts the game, then waits for initialization, runs a couple of frames and dismisses the welcome-back dialog. A test that starts in Automation and enters the game by clicking the start button cannot reuse that wait.

I'll give start an optional scene argument that defaults to "Loading", so existing callers keep their current behaviour. The part of start_to_machine after start goes into its own public method, to_machine, and start_to_machine calls start and then to_machine, so it works as it does now. That is better than a separate Automation starter, which would duplicate the setup. The test that records taps from the Automation scene and replays them will exercise both paths.